Some conversions build a broken or wrong ffmpeg filter argument. Letterbox or pillarbox sizing picks the wrong direction, because the fit check compares the scaled height against the source video height when it should compare against the requested output height. Without a trailing separator on the size filters, the AMV path glues the scale/pad chain onto the audio chain. And on machines whose locale uses a comma decimal separator, the speed factor is written with a comma in `setpts`. Conversions should produce a correct, parseable filter graph whatever the sizes or locale.

Right now, after computing `newHeight` from the target width `value1` and `scanleValue`, the code sets `isCurrentScanleValue` by comparing `model.VideoWH.Item2`, the source height, with `newHeight`. The comment above it explains the intent: if the fitted height overflows, size by height instead. That is a question about the output frame, so the comparison has to be against the target height `value2`, which is already used to compute `y`. The comment's own example reads 480 in the role of the height being exceeded, which muddles source and target. I'm correcting it to say "target height". Then the check uses `double.Parse(value2)`, the same parse as the line that computes `y`, so there is no second source of truth.

In the AMV branch, `orgArgument` concatenates `part2`, `changeSizeArguments` and `aredata` directly. If `changeSizeArguments` does not end in `;`, the audio `[0:1]atrim...` chain gets appended to the last video filter and ffmpeg rejects the graph. I'm not sure whether every producer of `changeSizeArguments` adds the semicolon, so I insert one only when it is missing. That leaves existing well-formed strings untouched and avoids an empty `;;` segment.

`part42` interpolates `speed` straight into `setpts`. The value is a string and probably comes from culture-aware formatting, so on locales like de-DE it can read "0,5", which ffmpeg misreads. I'm parsing and re-emitting it with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. This `double.Parse` is itself culture-sensitive, which is the right match if `speed` was produced under the current culture. It is worth checking elsewhere.

Tests should cover a 640x480 source into 1280x720, where the target height decides the branch. They should also cover the AMV argument with and without a trailing semicolon, and a fractional speed under a comma-decimal culture.